The operator parser throws an out-of-range exception when LIKE detection is on and fewer characters remain after the current position than the LIKE or NOT LIKE keyword needs, for example a value at the end of the string. It should just fail to match LIKE and carry on.

When includeLikes is set, the parser calls Substring(index, DatabaseSupport.OperatorLike.Length) and then Substring(index, DatabaseSupport.OperatorNotLike.Length) before it knows whether that many characters remain in sourceString. Near the end of the input, Substring throws ArgumentOutOfRangeException. The exception comes from the slice itself, before StartsWith ever runs. Short expressions or a trailing fragment can crash the parse, when they should simply not be a LIKE.

The smallest fix is to guard each branch with index + keyword length <= sourceString.Length, so a short tail counts as no match and falls through as before. I could rewrite this as a bounds-safe string.Compare with a length, but keeping the existing StartsWith calls leaves behaviour the same whenever enough text remains. That includes the case-insensitive current-culture comparison and the index advance. Tests should cover a string ending right after the operand (no throw, not Like), text exactly as long as the keyword at the end (still matches), NOT LIKE when the remaining text is shorter than NOT LIKE but long enough for LIKE, and normal LIKE and NOT LIKE inputs.